The helpers for snapping a transform onto ground, wall or ceiling, and for checking whether an enum value is in a set, are only reachable from inside controller subclasses. Effects, grenades, mines and weapons all snap to surfaces. These helpers should live in the shared ToolExpand utilities so any code can call them, with no change in snapping behaviour.

Today the icefield lance's whirlwind calls SetTransformOnGroundWallCeiling unqualified in its trigger-enter and trigger-stay callbacks when it touches Ground, ThroughGround or GroundSlope. That call probably resolves to a method inherited from PlayerWeaponController. The wear-item controllers do the same through PlayerWearItemController, and the backtracking teleport also uses IsInEnumParams that way. So a surface-snapping utility depends on the caller's base class, and anything outside that hierarchy cannot use it. I am moving these helpers into ToolExpand as static members, which means it stops being a namespace and becomes a static class. Any "using ToolExpand;" line must become "using static ToolExpand;" or it will not compile.

At each call site I qualify the call as ToolExpand.SetTransformOnGroundWallCeiling rather than lean on the static import. That keeps the call clear if a leftover base-class method of the same name still exists. The arguments stay the same, so the whirlwind should still hug the surface, and in the stay callback it still zeroes vertical velocity. I still need to find every other unqualified caller, including code not covered here. A test should check that a whirlwind entering and staying on Ground, ThroughGround and GroundSlope ends up placed the same way as before.